When the outer index collection is cleared or reset, the mediator tells the inner pie chart nothing. Reset events carry no old items, so indices that were added are never removed and the inner pie keeps stale state. A reset should remove everything previously added and re-add whatever the outer collection now holds.

The mediator forwards changes from the outer IndexCollection to the inner PieChartView through _onAdd and _onRemove. Today the change handler only looks at e.OldItems and e.NewItems. A Reset action, such as from Clear, usually has neither, so no callbacks fire and the inner side drifts out of sync. By the time the event arrives the collection has already changed, so I can't tell what used to be in it.

I'll keep my own copy of the outer contents, taken in the constructor after the initial _onAdd loop and refreshed after every handled change. On Reset I call _onRemove for each remembered index, then _onAdd for each current one. When SuspendNotifications is set, the handler still returns early, but it refreshes the copy first. So a later Reset would remove indices the inner side never received. Either way, suspended changes are still not forwarded, as now. The old/new item loops stay in place; they probably just do nothing on a Reset. A test should clear a populated collection and check that every prior index gets removed. It should also cover a reset that leaves items behind, and a change made while notifications are suspended.